When a message is sent through the client WebSocket in several parts, passing false for end-of-message on all but the last part, the peer does not get one message. Every part goes out as its own complete frame with the final bit set and the original text or binary opcode, so a server sees several separate messages. The client should put such parts on the wire as proper fragments: the first part carries the message type without the final bit, and later parts arrive as continuations, with the final bit only on the last one. Streaming and chunked senders depend on this.

Today `WebSocketWriteFrameBuffer.PrepareToSend` takes only a `WebSocketCode` and always writes `0x80 | code` as the first header byte. The code comment there even says that every frame is final. In the client's flush loop, each queued `Frame` is written and prepared with `frame.MessageType`, and its `EndOfMessage` flag is never consulted. The end-of-message argument a caller passes to `SendAsync` is therefore lost. That is the whole bug: the header writer cannot express a non-final frame, and the sender never asks it to.

I'll give `PrepareToSend` a `final` parameter that defaults to true, so any other caller keeps producing final frames. In the flush loop I'll track whether a data message is still open with a field on the client. A data part that follows an unfinished part is sent with `WebSocketCode.Continuation`. After each data part I set that state from `!frame.EndOfMessage`. Then I pass `frame.EndOfMessage` as `final`. I could have kept this state in the write buffer instead, but the flush loop is the only place that sees frames in order and knows which are control frames, so it belongs there.

The edge case is control frames. The protocol allows close and pong to arrive between fragments of a data message, and they must not end or restart the fragmented sequence. So I only touch the continuation state for codes below `Close`, which I expect covers text and binary. Control frames go through with their own code. I should check that they are always sent with end-of-message true, because `final` comes straight from `EndOfMessage` for them too.

The test should watch the wire directly. It starts a raw TCP listener, answers the upgrade by computing the accept key from the client's `Sec-WebSocket-Key`, then sends "hel" as not final and "lo" as final. Each client frame is masked, so it has two header bytes, four mask bytes, then the payload. The first byte must be `0x01` (text, not final), and the byte at offset 9 must be `0x80` (continuation, final).